The SU_KakeRt rate on this view model is held as a string, while the related _sU_KakeRt_moto is a nullable decimal. The rate should be typed as a number so it can be compared against its original value and computed on without string parsing, and so empty input stays representable.

Right now the view model keeps the SU_KakeRt rate in a string field, _sU_KakeRt, with the property raising OnPropertyChanged on set. Its companion _sU_KakeRt_moto, which presumably holds the original rate, is already a nullable decimal, and the digit fields next to it are nullable ints. So any code comparing the current rate with the original, or doing arithmetic with it, has to parse a string first, and malformed text can slip through. Changing the field and property to decimal? lines it up with its siblings and still lets "no value" be represented as null, which a plain decimal could not.

The property is a [DataMember], so its serialized type changes, and every caller that assigns or reads SU_KakeRt as a string probably needs updating: bindings, converters, and places that format or parse it. Those all still need a look. A test should confirm that null round-trips, that a decimal value set on the property is read back unchanged, and that the property-changed notification still fires for SU_KakeRt.